When the level tool asks the running game for pictures, it can only list the shots themselves. There is no way to tell the game which zones to draw, so views cannot show them. The game also reports each view or frame as it takes it, but the tool throws away everything the player process prints. When a run is slow or goes wrong, the user cannot see how far it got. The tool should pass the zones to draw along with the pictures, and show the user what the game said about each picture it took.

Right now the tool writes the shots file with one `Shot.Line` per requested picture and nothing else. It starts the player with `-shots` and `-server`, and its output handler is an empty lambda, so every line the player prints is lost. The game's shots run now reads "zone" lines (a name plus low and high cells) from the same file and logs each view or frame it takes. Both sides have to meet: the file needs the zone lines, and the tool needs to listen to the log.

For the file, I put the zone lines (`zoned`) after the shot lines in the single `WriteAllLines` call. The game already reads this file line by line, and zone lines are tagged by their first field, so a separate file or a new flag would add nothing. The file comment changes to say it carries zones too.

For the log, I give the player's `Begin` a real handler. It keeps only lines that start with "[Shots] ", compared ordinally, so the rest of the player's chatter stays out. The handler can be called with null when the stream ends, so I check for that. It probably runs on another thread while the main thread waits in `WaitForExit`, so each add goes under a lock on the list, and so does the later read, the same way `heard` is locked.

After the summary of what was taken and what was not, I print "the game said:" followed by the lines, indented, and only if there are any. This comes before the done/failed check, so the user sees the log even when the run did not finish. That is the case where it helps most. A test should check three things: the shot lines come before the zone lines in the file, only "[Shots] " lines are echoed, and no heading appears when the game said nothing.